The BinDecHexOctValueEditForm designer code still creates and declares its default look-and-feel component with the IPEDefaultLookAndFeel control type. Other dialogs, such as the logger wakeup configuration dialog, now use RALVAZADefaultLookAndFeel for this. This dialog should do the same, so that it picks up the same skin handling as its sibling dialogs and the project stays consistent.

In InitializeComponent, the form constructs ipeDefaultLookAndFeel as a CALVETIX.Visual.Controls.IPEDefaultLookAndFeel, and the private field at the bottom of the designer file has that same type. The logger wakeup dialog has already moved its field and its construction to RALVAZADefaultLookAndFeel, and it adds the skin assembly through that component in its Load handler. This form should match. I only need to change the type name in two places, the constructor call and the field declaration. The field name ipeDefaultLookAndFeel stays as it is, so any code-behind that uses it keeps compiling. I am deliberately not renaming the field to fit the new prefix, because that would spread the change into the non-designer part of the form for no benefit. The constructor here takes no container, unlike the wakeup dialog, which passes this.components. I am keeping that difference as it is.

It still needs a look whether RALVAZADefaultLookAndFeel has a parameterless constructor and offers the members the form uses, such as AddSkinAssembly, if the code-behind calls it. A test should open BinDecHexOctValueEditForm with a BinDecHexOctValueEditFormData and check that it still builds, shows the value in hex and validates the range, so the form keeps working with the new look-and-feel type.